The Android app ignores a content package's own user form. When users are on, the first start asks only for first name, last name and user name in fixed boxes, even when the content defines a richer form such as a Company field. Whatever the user enters in that form should be stored and shown again when the user is edited later. Also, when new content is published while the app is running, the user never hears about it until a restart. The app should offer the update, install it only if the user agrees, and then redraw the home screen with the new content.

Right now the start tests use the sample shell package as it is, and `SampleWith` copies it and swaps one piece of text. The one test that needs users turns them on by replacing `<users enabled="false" />` with the enabled form. I'm changing the sample so that users are on and it carries a user form, with an "About you" heading and First name, Last name, User name and Company fields. Once that happens, every other start test would stop at the user screen instead of reaching home. So the shared `Sample` should become a copy with users switched off. The untouched folder stays available as `SampleFolder` for the tests that want the form.

To make that work I'll pull the copy-and-replace step out into a `Changed` helper that takes a source folder. `SampleWith` then becomes `Changed` applied to the users-off copy. `Changed` still asserts that the text it replaces is present, which catches the case where the sample drifts away from what a test expects. The existing test that asks for users through the fixed boxes still needs to cover the case where users are on but there is no form. Replacing "forms>" with "unused>" hides both the opening and closing tags in one go, so the parser should see no forms while users stay on. Renaming the test makes that precondition explicit.

The form is built in code, so its edit boxes have no fixed resource ids that a test can name. I'll add a `Box` helper that matches the label line in the screen dump and reads the id of the `EditText` directly under it. It fails with the label as the message if nothing matches. It needs to be internal static because the send-form test in the presentation tests uses it the same way. The new user-form test types into each box and saves, then checks that home shows "Ann Lee". It then restarts, taps `home_user` and confirms that Company and User name come back filled. That depends on `UserEditActivity` storing the form values through `SetValue` and on `Form` filling itself from the user. It also asserts that `#user_first_name` is absent from the form screen, because the fixed boxes are hidden when a startup form exists.

For updates while the app runs, `HomeActivity` subscribes to `UpdatesChanged`, confirms with the user, and on yes runs `UpdateAll` behind a progress popup. It also listens to `PackagesChanged` to redraw the title and sections through a pulled-out `ShowShell`. Both handlers have to be dropped in `OnDestroy`. The handler returns early when `UpdatesAvailable` is zero. The redraw relies on the content reloading first on the same event, which is probably true because the content manager subscribes earlier. That ordering is worth a look.

I'll move the version-1.1 setup into `NewerSample` so the existing update-at-start test and the new one share it. The new test is a theory over Yes and No. It runs once to install 1.0, starts the app and waits for home, then publishes 1.1. The timed check fires 15 s after start, and the device only shows the dialog at the next action. So the test polls by tapping `home_title` once a second, up to 60 times, until the "Content Updates" dialog appears.

The test should pin down that the offer has both buttons, and that the home title and installed version match the answer. Yes should give "Folio Sample Two" and 1.1, and No should leave "Folio Sample" and 1.0.